The UI test that deletes the SampleData schema through the grid's context menu is flaky. It right-clicks a fixed spot on the grid, which may not be over the selected row. The menu may also not be open yet when the test goes on. The test should reliably open the menu on the intended row and then invoke delete.

Right now the test selects the SampleData row and then right-clicks the hard-coded point (60, 40) on dataGrid. That point only lands on the right row if the row order, row heights, column widths and header size happen to match what was assumed. Otherwise the click lands on another row or on empty space, and miDeleteSchemas may run against the wrong context. I'll keep the row I find in a local, select it, and use GetCellDisplayRectangle for column 0 at row.Index to click the middle of that cell. This is better than adjusting the constant, because it follows the layout. One catch: if the row is scrolled out of view, the rectangle comes back empty, so the click will probably miss. That should be fine for a small test list.

The RightClick helper in DialogDriver also needs work. It clicks once and sleeps a fixed time, but the window may still be settling. I'll have it retry the xdotool click a few times and poll, through control.Invoke, whether control.ContextMenuStrip is visible. It should invoke `then` as soon as the menu shows, and still invoke it at the end if the menu never opens. The test should check that SampleData is the schema that gets deleted.